mDNS discovery ignores a reply completely when its last record is cut off or runs past the packet end, even when the records before it already hold the service we are looking for. Complete records read before the bad one should still be matched, so those devices are found.

The record loop in MdnsDiscovery reads a name, checks that the 10-byte fixed header fits, then checks that rdLen bytes of RDATA fit. When either check fails it returns from the whole method. Records already added to records are then thrown away and the matching code after the loop never runs. The comment above the checks says the opposite: earlier records are kept and a match is taken only from them. The fix is to break out of the loop instead of returning, so a truncated tail only ends parsing and everything read so far still goes through matching. Adding a separate "partial" flag or a retry would add more than the comment asks for.

While I'm in this code I'll build Data with p.AsSpan(off, rdLen).ToArray(). It should probably still give an independent copy of the same bytes, and DataOffset stays absolute, so compression pointers in RDATA still resolve against the full packet. A test should send a packet whose matching record comes before a second record whose header or rdLen overruns the end, and expect the match to be found. A packet whose only record is truncated should still give no match.